The cloud sync service that uploads media no longer builds against the current media helpers and stream provider wrapper. The upload loop reads tuple element names that the media listing no longer exposes. The two places that wrap a media stream for upload pass named arguments the wrapper's constructor does not accept. Make this code compile again without changing what it does: each media item must still upload with its correct type and id, and its stream must still be rewound and disposed the same way.

The upload loop walks MediaHelperUtils.MediaIdToUpload and reads media.mediaType and media.mediaId from each item. Those element names are probably no longer on the tuple that method returns. Near it, MediaInfoToUpload and MediaInfoToSync have renamed their elements (mediaId, mediaSize, isExist), so I need to check the exact signature rather than guess. From what I expect, the first element is unnamed or named differently, so Item1 is the reliable way to reach it, and the second element is named id. The order matters: UploadMediaTask takes the type first and the id second, and swapping them would still compile because both are numeric. A test should confirm that an uploaded item reaches UploadMediaTaskInternal with the type and id that came from its helper.

In both stream-wrapping sites, CustomStreamProviderWrapper is called with seekOnRewind, streamSalt and streamShouldBeClosed. Those names don't match the constructor's parameters, which are isGzipped, onReinit and disposeStream. I keep the same values: false, a reinit callback that sets Position to 0 and returns the stream, and true. Before relying on that, I need to confirm that false for isGzipped is right for raw media content. Probably it is, because the bytes come straight from the media helper. I also need to check that disposeStream still only disposes the NonClosableStream wrapper, so the using block keeps ownership of mediaContent. A test should pin down that a retry re-reads the stream from the beginning, and that the upload result is unchanged.